When the defect manager view model is built with a vessel name, its parameters dictionary still reports VesselName as the value captured during the earlier initialisation, often null. Anything reading the parameters then loses the vessel. The name passed in should be the one exposed.

OnInitialised creates Paramters and fills it with Dictionary.Add only when the dictionary is null. The vessel-name constructor sets _vesselName and then calls OnInitialised. Its chained constructor probably ran OnInitialised already, before _vesselName was set. The comment says it outright: a second call keeps the first VesselName, which can be null. So the constructor's own call does nothing, and the stale entry stays. I don't want to drop the null guard, because then Add would throw on keys that already exist. Rebuilding the whole dictionary would also throw away anything else the first pass put in.

The smallest fix is to write the key with the indexer in the constructor, right after assigning _vesselName. The indexer overwrites an existing entry where Add would throw. This relies on Paramters being non-null at that point. I still need to confirm that the earlier initialisation always creates it, or the indexer will fail. I'll also update the comment. A test should build the view model with a vessel name, check that Paramters["VesselName"] equals it, and check that no duplicate-key exception is thrown.